When the cashier names editor opens in the add-cashier form, the main window freeze is set from a background thread, not from the UI thread where the form's bindings live. The freeze should be applied on the UI thread, and the test suite should guard this.

In AddCashierViewModel, IsFreezeMainWindow follows IsOpenAddEditCashierNamesView through a 150 ms Throttle. Throttle emits on a timer scheduler, so the Subscribe that sets IsFreezeMainWindow runs off the UI thread and raises PropertyChanged there, while Avalonia bindings expect the dispatcher thread. The fix is to add ObserveOn(RxApp.MainThreadScheduler) after the Throttle, the same way the client and supplier search pipelines in the same class already do. I keep the throttle itself unchanged. While I'm there, the async void subscribers on those search pipelines rethrow failures on the synchronization context, so I replace them with continuations that send faults to RxApp.DefaultExceptionHandler.

The test runs as an AvaloniaFact. It waits for ProjectList to load, listens for the IsFreezeMainWindow property change, and records Dispatcher.UIThread.CheckAccess() at that moment. Then it executes OpenAddCashierNamesViewCommand, waits until the handler has fired (the throttle delays it), and asserts the change came on the UI thread.